The registered-table dialog refers to field types and data-source kinds by its own names: picture attachment, attached file, plain text, long text, and a database data source. The shared enums lack these names, so that dialog's code cannot compile against them. Its names should resolve to the existing values.

CESEnum_BaseType already carries several groups of alias members that give each caller its own vocabulary for the same underlying esBaseType values. The index designer has cesImage, cesLongChar and cesLongBinary, and the field pickers have BT_Num. CESEnum_DsType has AppDb, ForeignDB and Apphisdb. The registered-table dialog refers to types and sources under names that are not there. Following the existing pattern, I add another alias group rather than renaming or remapping in the dialog. PicAttach maps to esBaseTypePic, Appendix to esBaseTypeLink, PlainText to esBaseTypeString and LongText to esBaseTypeNText. These reuse existing values, so switch statements over these enums would get duplicate-case errors if they ever use both the alias and the original label. Those call sites probably need a look.

For the data source, frmSys_ds stores its database sources as 0, which is AppDb. So ESDataSource = AppDb, and the new member sits after Apphisdb. That keeps Apphisdb's implicit value unchanged, which also needs a trailing comma on Apphisdb. A test should assert each alias equals its target value, and that Apphisdb is still 2.